The loop that collects applicable updates names each item `all` while it walks `UpdateAllInfo.AllUpdateInfoList`. That makes the code read as if the whole list were being handled at once. The loop variable should get a name that says it is one update entry, so the selection logic is easier to follow. Behaviour should not change.

The method returns early when `UpdateAllInfo.AllUpdateInfoList` is null or empty. Otherwise it walks the list. For each entry where `ShowThisUpdate` is set and `CompareSoftWareVer(SoftWareVer, …SoftwareVer)` returns true, it sets `rt` to true and appends the entry to `UpdateInfoList`. The loop variable is called `all`, which sits badly next to `AllUpdateInfoList` and suggests a collection rather than a single update record. I'm renaming it to `info`, which matches what each element is.

This is a purely local rename inside the foreach. The condition, the order of the arguments to `CompareSoftWareVer`, the assignment to `rt` and the add to `UpdateInfoList` all stay exactly as they are. The variable's scope ends with the loop, so nothing else in the file or project references it, and nothing else needs to change. There is no new edge case. Any existing test of which updates end up in `UpdateInfoList`, and of the returned flag, should still pass unchanged.